Animals can only be persisted one at a time through the animal access interface. When a caller changes several animals together and one write fails, the earlier ones are already stored, which leaves the data half-updated. Callers need a way to update a set of animals so that either all of them change or none do. Reading a stored judgement back should also mirror how it was written: points for numeric standards, the standard's verbal otherwise. The status comment should name the right default.

Today IAnimalAccess exposes only Save(Animal). The access class already has an Update(animal, transaction) overload, and elsewhere it opens a connection, begins a transaction, and rolls back in a catch before rethrowing. A batch update can reuse both: open one connection, begin one transaction, call the per-animal Update for each animal, commit, and roll back and rethrow on any exception. I prefer this to looping over Save from the caller, because each Save probably runs in its own transaction and cannot give all-or-nothing behaviour. The interface gains Update(IEnumerable<Animal>), and its summary should mention the transactional batch. Other implementers of IAnimalAccess, including test fakes, probably need the new member too, so that still needs a look. An empty sequence just commits an empty transaction, which is harmless.

For reading, I'm adding SetJudgement next to SetStatus. It looks at animal.Box.Registration.Unit.Standard. For RatingMode.Numeric it reads the nullable Rating column into a NumericRating. Otherwise it reads VerbalId and matches it against standard.Verbals with SingleOrDefault. A null column gives a null judgement, and an id with no matching verbal also gives null. A malformed id string would make Guid.Parse throw. The method relies on the Box, Registration, Unit and Standard chain being loaded first, so the callers that read rows need checking. The Entities.Extensions using is probably no longer needed here. The SetStatus comment wrongly names AnimalPresent as the default for a null Status, so I'm correcting it to Valid.

Tests should cover three things. A batch where one animal fails must leave every animal unchanged, and a successful batch must persist all of them. A judgement written by Insert or Update for both a numeric and a verbal standard must read back equal, and null columns must read back as a null judgement.